Tests and the scripted "wait" command advance the scene in two separate ways that can disagree on how many frames a given duration means. I want a single shared way to wait a number of seconds, used everywhere, so tests and scripted runs behave identically.

Right now TestScene.Run computes a frame count by rounding seconds over Scene.frameLength and steps that many frames. The "wait" verb in Scene instead accumulates a float t by frameLength while it is below the parsed value. Float accumulation can drift, so the verb may step one frame more or fewer than the rounded count for the same duration. I will move the rounding loop into Scene as a public Wait, have the verb call it, and drop Run. The rounding form is the one to keep because it is deterministic.

Every test that calls TestScene.Run needs to switch to Scene.Wait. That covers the object, spline, shower, tutorial and quest tests. TestScene.Start now waits one frameLength instead of 0.1 seconds. Tests that depend on startup time probably need a check. A test should pin that waiting a duration steps the rounded number of frames.